The XML helper still carries German identifiers, such as the thread-static copy flag, among otherwise English code, which makes it harder to read and search. The naming should be consistently English, and the flag handling around the copy read in CopyFromViaXml should be easier to follow. A missing child element must still be skipped while a copy is read.

Right now a [ThreadStatic] bool m_bKopie marks that CopyFromViaXml is reading a copy. The lookup method that finds this piece's element under Container checks it: if the element is missing and the flag is set, it returns CSuccessResult.OK() instead of reading an empty element. CopyFromViaXml writes Other into Tmp, saves the old flag value in bKopieVorher, sets the flag, calls ReadFrom inside try/finally, and restores the saved value. I am renaming the flag to m_bCopy as part of the English-naming pass. Other files change in the same pass, so any remaining German names elsewhere still need a look.

I also want to replace the save/try/finally block with a plain sequence: set m_bCopy, call ReadFrom into Res, clear the flag, return Res. The cost is that if ReadFrom throws, the flag stays true on that thread. A nested CopyFromViaXml would also clear it before the outer read finishes. Before I settle on this, I need to check whether a copy can nest or throw inside ReadFrom. A test should check that a copy leaves absent elements untouched, that a normal read afterward on the same thread treats a missing element as empty, and what the flag holds after a nested copy and after an exception.